When exporting a report from the custom template screen, cancelling the Save As dialog still leads to the "File lưu thành công..." prompt asking whether to open the file. That is misleading, and it may try to open a file that was never saved. Cancelling should simply end the export quietly.

Right now the code sets DocumentSaveOptions.CurrentFileName to the suggested name with ".docx" and calls richEditControl.SaveDocumentAs(). It ignores what that call returns. It then reads CurrentFileName back into file and always shows the yes/no question that says the save succeeded. If the user cancels the dialog, nothing is written, but CurrentFileName probably still holds the suggested name. The follow-up could then tell the user the save worked and offer to open a file that does not exist.

SaveDocumentAs reports whether the save happened, so I check that result and return from the handler when it is false. That stops before the path is read back and before the message appears. I could instead check File.Exists on the path afterwards, but that gives the wrong answer when an older file with the same name is already there. The return value is the direct signal. A test should cancel the dialog and confirm that no prompt appears and nothing opens. It should also save normally and confirm the prompt still offers to open the chosen path.